In the margin settings dialog, clearing one of the four margin boxes to type a new number pops up the "Valore non valido…" warning at once. Since the check runs on every keystroke, anyone who selects the old value and deletes it gets interrupted before they can type anything. An empty box should not raise the warning, while text that is not a number still should. The margin boxes' placement and tab order also need to run Top, Left, Right, Bottom, instead of putting Bottom second, so that moving through the fields follows a sensible order.

Each of the four handlers, txtTopMargin_TextChanged, txtBottomMargin_TextChanged, txtLeftMargin_TextChanged and txtRightMargin_TextChanged, calls Int32.TryParse on the box's text whenever it changes. If the parse fails, it shows a warning MessageBox. The parsed value goes into enteredValue and is then discarded. The existing comment says plainly that an empty or partly typed box triggers the warning too. The empty case is the one that hurts in normal use. TryParse returns false for an empty string, so deleting the old value before typing a new one always shows a modal box.

The smallest fix is to guard each condition with a length check on the text. An empty box is then simply ignored, and anything else still goes through TryParse exactly as it does now. I also considered checking IsNullOrWhiteSpace. I'm not doing that here, because TryParse already accepts surrounding spaces, and a box holding only spaces is not an empty box, so warning on it is reasonable. Moving the validation to Validating or Leave would remove the per-keystroke nagging completely. But that changes when every check fires, and it is a larger change than this request. I'm keeping the keystroke behaviour and updating the comment so it no longer claims an empty box warns. It should still note that a partly typed value, such as a lone minus sign, does warn.

There are a few edge cases. A lone "-" or "+" still fails TryParse and warns, which is the remaining partial-typing annoyance, and I'm accepting it for now. Parsing still uses the current culture, so that does not change. Whatever code reads these boxes later to apply the margins will now receive empty strings more often, because the user is no longer pushed away from them. That consumer probably parses the text again. It still needs a look to confirm it handles an empty value, either by treating it as zero, keeping the old setting, or refusing. It should not throw from something like Int32.Parse.

For the layout, the boxes sit in a column at x 171. Bottom is at y 85, Left at 115 and Right at 145, with tab indexes 5, 6 and 7. Top is probably above at a lower y. I'll move Left to 85 with tab index 5, Right to 115 with index 6, and Bottom to 145 with index 7. Placement and tab order then both read Top, Left, Right, Bottom. The tab index values stay within the same 5–7 range they already occupy, so no other control's index should collide.

The labels next to these boxes are the part I have to confirm. If the labels already run Top, Left, Right, Bottom, this move finally lines each box up with its caption. If they run in the old order, they have to move with the boxes, or every caption ends up beside the wrong field. I'll check the label positions in InitializeComponent before finishing. The designer file's location values need to stay consistent so the form still opens in the designer.

A test should pin down that clearing any of the four boxes shows no warning, and that a non-numeric entry such as letters still does for each box. A valid integer, including one with a sign or surrounding spaces, should stay silent. On the form, tabbing from the top margin box should visit Left, Right and Bottom in that order. Each box should sit beside the label naming the same margin.